When a promotion sheet is saved, the duplicate-coupon check never fires. Every detail row carries a different ShowOrder, so the same coupon can be entered twice on one sheet. Saving should be blocked whenever a coupon appears more than once on the sheet, whatever its order.

The validation filters BRT_PromotionCoupons to the current SheetID. It then builds a distinct table over the pair ShowOrder and CouponsID and compares its row count against bsPC.Count. ShowOrder differs on every row, so each pair is unique and the distinct count always equals bsPC.Count. The "less than" test is therefore never true, and duplicate coupons pass through. The fix is to take the distinct set over CouponsID alone. Two rows with the same coupon then collapse into one and the count drops below bsPC.Count. The existing comparison and error branch can stay as they are.

I also update the Chinese comment and the explanatory note so they say uniqueness is judged on the coupon only. The row filter is still reset afterwards. A test should place two rows with the same CouponsID and different ShowOrder on one sheet and expect the check to fail. Rows with distinct coupons should still pass. Duplicates on other sheets should not count, because of the SheetID filter. I should probably confirm that bsPC is bound to the same filtered rows, so the two counts are comparable.